The scanner settings code has explicit casts that do nothing: `(double)` in front of resolution and DPI values that are already multiplied into a floating-point result, and `(int)` around area differences that are already integers. They clutter the size, margin and centring formulas, make them harder to check against the comments beside them, and probably set off redundant-cast warnings. The casts that do nothing should go. Every computed scan size, margin and start offset must stay exactly as it is today, because these values are sent to the device.

The default `realScanSize` is computed as the document width or height minus twice the side margin, divided by `MM_PER_INCH`, then multiplied by `(double)DEFAULT_DPI_WIDTH` or `(double)DEFAULT_DPI_HEIGHT`. The left operand is already a double, because `(double)(2.0*sideMargin.Width)` forces it. Multiplying by the DPI constant therefore promotes it to double anyway, so that cast adds nothing. The margin formulas for `s_left_margin`, `s_right_margin` and `s_vertical_offset`, and the centred `x_start` case that multiplies by the literal 0.03937…, follow the same pattern with `(double)scannerInformation.mResolution.Height` or `.Width`. In the obtained scan size, `(int)(area.XEnd - area.XStart)` wraps a subtraction that is probably already an int. The unchanged `int width = Area.XEnd - Area.XStart - …` compiles without a cast, which suggests the same type, though I should confirm that `area` there has the same type.

There is no functional bug here. The need is readability and clean analyzer output. I only remove casts whose operand is already promoted by the expression around it or already has the type being cast to. I keep `(double)(2.0*sideMargin.Width)`, the outer `(int)` truncations, and the `+1)/2)*2` rounding to an even number, because those carry meaning. The comments, such as 3 mm at 300 dpi giving 35 pixels and then 36, describe exactly that truncation and rounding.

One thing I check before trusting the margin cases: the left operand there is `sideMargin.Width / MM_PER_INCH`. If `MM_PER_INCH` is a double (25.4, going by the comments), the product is a double with or without the cast. If both operands were integers, the division would already truncate before the cast was applied. In that case dropping the cast would swap a double multiply for an int multiply. The result would be the same after the outer `(int)` unless the product overflowed, and it cannot come close to that at scanner resolutions. So I still confirm the declared types of `MM_PER_INCH`, `sideMargin` and `mResolution` rather than assume them.

I don't want to go further and restructure these formulas, for example by pulling out a shared mm-to-pixel helper. The three margin expressions are nearly identical and invite that, but doing it would mix behavioural risk into a cleanup. Similar redundant casts probably exist in related files and should be handled the same way. Those still need a look.

A test should pin the outputs as they are today. It should check the default `realScanSize` for the default document size and margins, and the left, right and vertical margins at a few resolutions, including the 3 mm at 300 dpi case giving 36. It should also check `x_start` for the centred flatbed case, and confirm that document scanners still get zero margins. Finally, it should check the obtained scan size from a known area, where the true width is kept while the width sent to the device rounds up to a multiple of 16.